The platform report screen has some confusing local code. The clamped churn percentage sits in a variable called m_Where, a name that says nothing about what it holds. The settlement loop also makes a pointless copy of each platform entry before passing its fields to the model. I want these readable, with no change in how churn, remaining players or platform settlement are calculated. Future edits to the churn math should not need guesswork.

In the report calculation, m_Where starts as 100 minus QuestionModel.currentData[4]. It is then clamped to the range 80–120 and used twice: once to set QuestionModel.instance.remainNum to 1 − 0.4 × factor / 100, and once to compute m_Churn from m_PlatData.Player. The comment above already calls it the churn factor, so I'll rename it m_ChurnFactor. The clamp bounds, the 0.4 coefficient and the division by 100 stay exactly as they are. The comment's example still holds: at currentData[4] = 0 the factor is 100, and 200000 players lose 80000.

In the settlement loop, each m_PlatData is assigned to m_PlatDataClone and then only read from, as CurrPlatData.PlatName, CurrPlatData and SavePlatData are passed to ChangePlatData. Whether m_PlatData is a struct or a class, the foreach variable can be read directly with the same result, so I'll drop the clone. This is the same cleanup I'm doing elsewhere for redundant temporaries and vague names. The risk is only a typo that changes the arithmetic or what gets passed to ChangePlatData. A check should confirm that remainNum and the player count after the report are unchanged for a few currentData[4] values, including ones that hit the 80 and 120 clamps.